The test working-directory fixture only resets the Domain configuration singletons between tests, and its Dispose cannot be extended. Tests that start the whole Lanlaria program need the Core configuration (its EyeConfiguration, CoreConfiguration and CprModuleConfiguration) fresh for each temporary directory. They also need a derived fixture to do its own teardown before the directory is removed.

Today the fixture clears the private static "instance" field of several Domain configurations. It re-runs EyeConfiguration's type initializer so each test reads settings from its own temporary directory. Now a start-up test fixture derives from this class and edits CoreConfiguration.Default and CprModuleConfiguration.GetInstance(). Those singletons would otherwise stay cached from an earlier directory or test, and the mannequin, arm and defibrillator ports would go stale. So I reset CoreConfiguration's "instance" field the same way as the others, and re-run CprModuleConfiguration's type initializer. A Core EyeConfiguration now exists too. Importing the Core configuration namespace makes the bare name ambiguous, so I fully qualify both and re-initialise each.

Dispose has to become virtual. The derived fixture must stop the kernel and close its device sockets before the base restores the current directory and deletes the folder. The class is probably not sealed, but that still needs a check. A test should confirm that ports set in one StartedProgram do not leak into the next.